The error-logging types still carry the old Melrolia name, while the product now goes by Daqiq. The error handling, category and severity types should use the Daqiq name everywhere they are called, including in the party accounts review code. That way the codebase names one brand consistently.

In the party accounts review code, the catch block that computes posting flags logs the failure through MelroliaErrorHandling.TryLogException. It passes the Database category and Error severity from the Melrolia-named enums, then swallows the exception. Rows keep zero installment counts and HasInstallments stays false. The product name is now Daqiq, so these types are becoming DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. Once they are, this call site would no longer compile unless it moves to the new names.

I only change the type names. The arguments stay as they are ("Party Accounts Review", "Calculate posting flags", the nulls) and so does the swallowing behaviour. I'm not adding aliases or shims for the old names. A hard rename makes any missed call site fail the build, which is the check I want. The same rename has to reach every other caller, and dialog helpers such as MelroliaDialogs probably move to DaqiqDialogs as well. There's no new logic here, so a clean build plus one logged failure in this path covers it.